In the graph code that finds crossings between two curves, the two loops that walk consecutive sample positions call the interval bounds `item1` and `item2`. Those names read like list elements and say nothing about their role. They are the left and right x-coordinates of the current interval, and the code uses them as segment endpoints and as the bounds that decide whether a crossing counts. Please rename them so the interval bounds are obvious to anyone reading the loops. Behaviour, results and the drawn outline must stay exactly the same.

Both loops step through `list` in adjacent pairs. They evaluate `d1` and `d2` at each end of the pair and build two `LineSegment2D` objects from those values. The first loop looks for an intersection between the two segments and keeps it only if its X lies between the pair's first and second values, inclusive. The second loop builds the same kind of segments and then uses absolute values to decide which pieces to keep. In both loops the pair of values is named `item1` and `item2`. That hides the fact that they are x-coordinates, and it makes the bounds check `ptIntersection.X >= item1 && ptIntersection.X <= item2` harder to read as "inside this interval".

I'll rename them `xStart` and `xEnd` in both loops. I'm not pulling the repeated evaluate-and-build-segments block into a shared helper, even though the two loops clearly repeat it. The loops differ in what they do with the segments, and a helper would either need out parameters or a small return type. That is a structural change and should be a separate, reviewable step. A pure rename carries no behavioural risk.

The names assume the list is in ascending x order. I don't check that here, so I'll confirm how `list` is built. If it can be unsorted, `xStart`/`xEnd` would be as misleading as the old names about ordering, and the inclusive range check would already be wrong for descending pairs. Either way the rename leaves the logic as it is. Each new name must replace every use of the old one, including the `EvaluateAt` calls, the segment constructors and both sides of the comparison. The old and new names are loop-local and don't clash with anything else in those scopes. The other locals, such as `d1Value1` and `ls1bis`, stay as they are.

Nothing else in the project should need to change, because these are local variables. Existing tests for the intersection and outline results should pass unchanged. If a test is missing, one that checks two crossing curves produce the expected intersection points, including a crossing exactly at an interval boundary, would guard the inclusive bounds for future refactors.